Many source files in the AEC element code pull in namespaces they no longer use. This clutters the headers, hides the real dependencies between modules, and sets off IDE and analyzer warnings. Each file should import only what it actually needs, and behaviour must not change.

In this file, which declares the Brivelin.AECPlus.Elements.Common namespace, the header imports the Utilities, StandardInfo, Columns, CyGUI progress and event namespaces, and most of the CyNcStruct sub-namespaces such as Apertures, Building, MeshGeometry, ModelTree, NcProfiles, Solid and Visu.Colors. Nothing in the body seems to reference types from these. I plan to keep only the Beams, CyAEC.Elements, CyNcStruct.Lib3D, PrilaZo, CyMath, CyCore and CyCore.Collections imports, along with System and System.Collections.Generic. I'm removing imports one by one rather than reorganizing the whole header, so the changeset stays small and reviewable. The same cleanup applies across the other Beams, Panels, Roof and tool files.

The main risk is extension methods and attributes. A namespace can look unused while still supplying an extension method or an attribute type. Type names that exist in more than one namespace are also a risk, because dropping one import can silently change which type a name resolves to. So I will rebuild the whole solution and treat any new error, or any change in which type a name binds to, as a sign that an import was still needed. No tests need to change. What has to hold is a clean build and the existing test suite passing unchanged.